Two problems when the app starts. First, a saved config that has no list of backup destinations (for example, one saved before the defaults gave it a list) loses its other settings, such as the backup period and login, when it is read back. Second, if the splash screen is hidden right after it is shown, it never closes and its thread keeps running. Reading such a config should keep every saved setting and give an empty destination list, and a splash hidden at once should still close.

The first case is a `BelnoBexConfigProps` saved through `ConfigStore` before any destination list is set, so the list is written as nil. On reading, I suspect the nil list fails some check or throws, and the store then falls back to fresh defaults, dropping `BackupPeriod` and `Login` with it. I still need to confirm where that happens in `ConfigStore.Read`. The narrow fix is to treat a missing list as an empty one after deserialising and keep everything else, not to discard the whole object. The test saves a 7-day period and the login "ann" with no list, reads back, and checks both values and that `BackupDestinations` is empty rather than null.

The second case is a race in `SplashRunner`. `Show` probably starts a thread that builds the form, and a `Hide` that arrives before the form exists is likely lost, so the thread never ends. The fix should remember a hide that comes early and act on it once the form is up, rather than adding a sleep in `Hide`. The test calls `Show` then `Hide` straight away. It reads the private static `thread` field through reflection, since nothing public exposes it, and asserts that the thread joins within ten seconds, so a hang fails the test instead of blocking the run.